Scene tests cannot check what happens across launches. A test that saves progress cannot reload the scene against those saved preferences. Today the only fresh start is the one every test gets, and it also wipes the saved data. Tests need a way to start a new launch on top of what was saved, so that save/load, the start-screen labels and data reset can be exercised.

The SceneTest constructor currently does several things in one place. It copies the first-seen GM static values back, cloning arrays so tests don't share them. It clears PlayerPrefs. It resets Input.acceleration and the screen size, and the rest of the constructor presumably builds the scene and runs its first frame. A test cannot repeat that startup without also losing PlayerPrefs. So I'll pull the GM reset and everything after PlayerPrefs.DeleteAll into a protected static Restart and have the constructor call DeleteAll and then Restart. That gives a second launch on the saved data, and GM goes back to its first-launch values, so anything that reappears must come from the saved data.

The array clone has to stay inside Restart. Otherwise a test that mutates GM.cardCollection would leak into the next launch. Tests should pin a few things. Values saved through saveData must come back after Restart. The start labels must show saved highscore and coins. A tampered check key must reset progress.